When a config XML element holds a CDATA section, comments, or whitespace, the loader turns those nodes into bogus child elements, and the CDATA text never reaches the element's Value. CDATA content should be read as the element's value, and non-element nodes should not produce child entries.

The import loop in CustomConfigObject walks xmlNode.ChildNodes. It treats only XmlText as a value and sends every other node type into Elements[node.LocalName]. Comments, CDATA sections, and whitespace nodes are not XmlText, so each one becomes a child CustomConfigObject under keys like "#comment" or "#cdata-section". CDATA content never sets Value. The old comment even admits this. The cause is that the check is "is text, else element" instead of naming the node types it means.

I'll treat XmlCDataSection like XmlText when setting Value. That keeps the existing rule that the last text-like node wins, so mixed text and CDATA still overwrite each other. The else branch will accept only XmlElement, so comments, whitespace, significant whitespace, and processing instructions are dropped. Whether whitespace nodes show up at all probably depends on how the document is loaded, but skipping them is right either way. Tests should check three things: an element with only CDATA gets that string as its Value, a comment produces no child, and repeated named children still collect under one key.